The RSM testing client (SydeTor.exe / rsmtestingclient) still uses the old names for test-job actions, action timings, cleanup options and file-filtering modes. Those names no longer match the test-job types the client is built against, so it does not build. Please bring the client in line with the current vocabulary. On the command line this means values such as None, Abort, Interrupt, AfterRunning and Always. The predefined groups (Basic, CancelAllTiming and their AllFilter variants) and the flag defaults should keep exercising the same scenarios as before, so existing test runs stay comparable.

The client builds its job matrix from two static tables filled in the static constructor of Program. Standard5 pairs an action and a timing with a mock solver exit code. Its entries are a plain success, a failure, a cancel-to-fail and a cancel (all at SolveComplete), then success again with exit code 7. Cancel3 adds CancelToFail at Queued, Run and SolveStart. The command-line flags for action, timing, cleanup and file filtering take their default values and help text from those enums. The group runner builds every TestJobController with TestJobCleanupOption.ClearFolder.

The names Success, Fail, CancelToFail, Cancel, SolveComplete, Queued, Run, SolveStart, ClearFolder and TestJobFileFiltering.None are the old vocabulary. The test-job types the client compiles against now use different member names. Those types probably sit in Melmedex.Rsm.Arc.Core, which the file does not import yet, so I'll add that using directive. Nothing else in the project changes, so this file has to adapt rather than the types.

I'll carry each entry over to its counterpart, keeping the table shapes and ordering. The plain run becomes TestJobAction.None, with default timing and exit codes 0 and 7 as before. The three action rows at the old SolveComplete point become Inquire, Abort and Interrupt at AfterRunning. Cancel3 becomes Abort at DuringSubmit, AfterSubmit and AfterPending, so the early-timing coverage stays. The comments above both tables name specific actions and timings, so I'll rewrite them in the new names. The claim that AfterRunning is already covered by Standard5 holds only if Abort at AfterRunning is there, and it is. Default cleanup moves from ClearFolder to Always, both in the two controller constructions and in the cleanup flag's default. The default for the input and output filter flags moves from None to Automatic. I want to double-check that Automatic really is the no-special-filtering behaviour the old default gave. If it isn't, the default test matrix quietly changes.

The help text is built from Enum.GetNames on these enum types, so it follows the new names without extra work. The default for the action flag must change from Success to None, though, or it won't compile. Users who script the client with old values like -jobAction Success will now get a parse error instead of a silent remap. I think that's acceptable, since the values come straight from the enum names.

The CommandLineFlag constructor call for the queue flag leaves the trailing default-value argument implicit, and the call for the group flag leaves both the separator and default-value arguments implicit. Those calls seem to no longer resolve, probably because those parameters no longer have defaults. I'll pass null for them explicitly. I'll keep ',' for the queue list and no separator for the group name, so parsing behaviour shouldn't change. The other flags already pass all arguments and need no change beyond the enum members.

To test, I'd first want the client to build. Then I'd run the Basic and CancelAllTiming groups against a queue and check the jobs generated. There should be five jobs from Standard5 and, for the cancel groups, three more from Cancel3, and each should reach the expected end state. The None job with exit code 7 should still fail, matching the exit-code flag description. Abort at each of the four timings should end the job as the old cancel-to-fail did. The usage output should list the new enum names, and the defaults should show None, Always and Automatic.